Several methods build an object, store it in a local variable used nowhere else, and return that variable on the next line. One example is GetCurrentAdapterMonitoringInfoAsync in MonitoringServiceBase. This adds noise and likely trips an analyzer or style rule. These methods should return the constructed object directly, with no change in behaviour.

Right now GetCurrentAdapterMonitoringInfoAsync builds a MonitoringInfoContract in an object initializer. It sets DateTime, Version, MonitoringSource, QueueSize and the other properties, and awaits GetQueueSizeAsync for QueueSize. It assigns the result to monitoringInfoContract and then returns that local. The local adds nothing. It isn't logged, changed or checked. I'll return the initializer expression directly. The await inside the initializer still runs before the object is returned, so evaluation order and the async behaviour stay the same. The method stays virtual, so overrides are unaffected.

The same pattern shows up elsewhere, and I'll fix those places in the same pass for consistency. LocalizationOptions has it, and so do the OrganizationCredentials List and Get strategy bases, where `AdapterRequestContent response = new()` becomes a return of `new AdapterRequestContent`. This is a pure refactor, so no new test is needed. Existing tests of the monitoring info should still pass, for example checks that QueueSize reflects GetQueueSizeAsync and that MonitoringSource comes from the configuration Title.